The free-slot-for-procedure response exposes the medical facility ID as a string, even though the facility identifier is numeric. Callers have to parse it themselves and can't compare it directly with integer facility IDs elsewhere. The response should carry the ID as an integer.

In FreeSlotForProcedureResponse, which is an XML-serialized message class, both medicalFacilityIdField and the MedicalFacilityId property are typed as string. The XmlSerializer reads the element as text, and every consumer that needs the number has to convert it. I want to change the backing field and the property to int. That way the serializer parses the Unqualified MedicalFacilityId element into a number on its own. The element form and the other fields, such as MedicalFacilityCode, stay as they are.

There is a cost. Deserialization now throws if the element holds a non-numeric or empty value, and a missing element defaults to 0 rather than null. I should confirm that the schema defines it as an integer. I also need to find every place that reads or assigns MedicalFacilityId and fix it, including any int.Parse calls that are now redundant and any string comparisons. A test should deserialize a sample response and assert that MedicalFacilityId comes back as the expected integer.